The hybrid locomotion code in the animation driver checks the simulation's motion id against bare numbers, 1, 2 and 3. Its names also mislead. The stop clip's check is called "walking", and the motor's shared motion-mode constants call the pivot "Glide". Reading the stop and pivot logic means decoding these ids by hand, and it is easy to get the meaning wrong. I want the animation code and the motor's constants to use the simulation's own mode names throughout, with accurate comments. Locomotion, stop and pivot behaviour must not change.

The driver's hybrid path tests `motor.Motion == 3` to decide `turning` in both the main update and `UpdateHybridLocomotion`. It tests `motion == 1` for `startedWalking` and for the `decelerating` guard, and `motion == 2` for a flag named `walking`. That flag gates the stop-release check, `motionFinished`, and the finish time passed to `BeginAuthoredStop`. The comments repeat the numbers ("motion 3", "motion 1"). The motor already exposes `RaccoonMotor.MotionMode` with Cruise, Start and Stop mapped to the simulation's `HeistLocomotion` values, but the pivot sits under the alias `Glide`.

The flag called `walking` is really the stop clip, and that is where the confusion starts. The code that uses it finishes over the motion's remaining time, needs phase at least 0.5 and at most 0.1 remaining travel, and then hands `MotionRemainingTravel` to an authored stop. That is the behaviour of a stop clip, not of a walk. The `Glide` alias causes the same kind of trouble for the pivot: the paw code excludes hybrid pivots by comparing against `Glide`, and nothing in that name says "pivot".

I plan to replace the literals with `MotionMode.Start`, `MotionMode.Stop` and `MotionMode.Pivot`, and rename `walking` to `stopClip`. I will rename the `Glide` constant to `Pivot` and fix its summary. The old comment calls motion 3 the turning-in-place replacement, so 3 is the pivot. The start and stop mapping follows from how each id is used. Before relying on it, I still need to confirm that `HeistLocomotion.Start`, `Stop` and `Pivot` really equal 1, 2 and 3. If they don't, this rename changes behaviour rather than keeping it. I could keep the literals and only add comments, but comments drift, and the constants already exist in the motor.

While I'm in the stride update, I'll rename the damping local `blend` to `damping`. It is the damping time passed to `SetFloat`: `speedDamping`, or 45% of it when slowing down. Calling it "blend" suggests a weight. The comments about "a walk finishes over its remaining motion time" and "motion 1" should describe stop and start clips instead.

Renaming `Glide` to `Pivot` breaks every other use of the old name. The paw-adaptation pivot check needs updating. I should search the project for any other `MotionMode.Glide` reference. Other files touched by the same cleanup get local renames too: the plant drift variables, the ground probe result, the into-slope vector, and the simulation's motion-phase and remaining-travel locals. I'll also correct the simulation comment about skipped interpolation, which talks about a jump when it means a start clip beginning or restarting. None of this should alter the arithmetic.

A test should hold behaviour fixed across each id. With motion set to the pivot, `turning` is true in hybrid-managed frames, and an active `stopTransition` is released. With the stop mode at phase 0.5 or more and remaining travel of 0.1 or less in the Locomotion state, an authored stop begins, with the finish time clamped to 0.1–0.22 s. With the start mode just entered, `startedWalking` re-anchors the gait offset, and `decelerating` stays false even below 0.025 speed. It is also worth asserting that the pivot paw-stepping path still stays off while hybrid locomotion reports the pivot mode.